The HUD and game-over code decides whether the player is in the endless cruise run by comparing the current mode against a bare 0. That number says nothing about which mode it means, and it is easy to get wrong when modes are added or renumbered. These checks should read as "is this the cruise mode", with gameplay and screens behaving exactly as they do now.

In the render helper, `Common.currentMode == 0` picks the single-star-plus-count layout, the star-count text update and the choice between drawing 3 convict markers or `Common.NUMBEROFCONVICTSINENDLESS` of them. The same literal appears in the game controller's game-over path and in the home screen's game-over rendering and Next-button logic. A reader has to rely on nearby comments saying "Mode 0 is the endless run" to know what 0 means. I want every one of these sites to compare against one named value, `MODE.CRUISE`, so the meaning lives in the code and not in comments. I am changing the render helper's three checks together with the controller and home-screen checks so that no bare 0 remains for this mode.

`Common.currentMode` is still compared with 15 and used as an index into `Common.starsCollected`, so it is probably a plain integer, and `MODE.CRUISE` should be an integer constant equal to 0. That keeps this a pure rename. Turning the mode into a real enum would force casts at the indexing and the 15 comparison, which is a bigger job than I want here. The literal 15 stays as it is for now. A test should confirm nothing moved: in cruise the HUD shows one star with a count and loops up to `NUMBEROFCONVICTSINENDLESS` convicts; in other modes it shows 3 slots and loops up to 3; and game-over shows the ranks panel with no Next button in cruise.